The mail server's search filter code no longer builds against the current query layer. It still uses the old names for search operations, parameter types, the mail task parameters table and some field constants. Those names have since been renamed, so mail search stops working until the code catches up. The filters should keep their meaning: IS NULL and IS NOT NULL on extended XML fields, the Oracle length checks, and the Contains and one-of filters. A query that filters on more than one extended XML field should also work, with each field getting its own join to the parameters table.

The XML join helper builds a subselect over the table holding extended XML, still called `MTP`, and left-joins it back to "m" by PK. The call is `AddJoinQuery(subSelect, type: type)`, which leaves the alias to whatever the builder picks. The value filter checks for `OperationType.Null` and `NotNull` with no value, meaning the element is absent. It builds an Or block for IS NULL and an And block requiring both the XML and its type to be non-null otherwise. The Oracle branch uses `OperationType.Greater` for the text-blob length checks. The sibling filters use `Contain`, `OneOf`, `NotOneOf`, `ParameterTypeId.String` and `Integer`, and field names like `MailTaskUsers.UserId` and `MailItemId`.

The cause is that the data layer now uses different names: `Is`/`IsNot`, `GreaterThan`, `Contains`, `IsOneOf`/`IsNotOneOf`, `NVarChar`/`Int` and `MailTaskParameters`. Field constants are now reached through `using static ...Fields` with names like `UserID`, `ItemID` and `MailItems.PK`. I'll rename every call site to the current names. The other option is to add the old enum members back as aliases in the database layer. That would keep two vocabularies alive and hide which meaning each one has, so I'm not doing it. Each rename has to be one-to-one. `Null` maps to `Is` and `NotNull` to `IsNot`, including the `extraOp` pair in the coalesce helper, where `isNull` picks Equal plus `Is` and otherwise NotEqual plus `IsNot`.

For the join, I'll pass an explicit alias from `args.Query.GenerateUniqueAlias("mtp")`. The ON clause already uses `sub.Alias`, so it follows whatever name is generated. The old default probably reused a fixed name, so two extended-field conditions in one search could collide. A unique alias with the "mtp" prefix keeps the comment accurate and lets multiple XML joins live in one query. Left outer stays the default join type, so messages with no extended row still match IS NULL searches.

The edge cases are about semantics, not syntax. IS NULL with no value must still produce the Or block, so a missing or empty element both match. The length checks must still be skipped for that case. The Oracle threshold stays at greater than 1. In the sibling files, `MailCache.Aliases[SystemTables.MailTasks]` becomes `MailItems`. I need to check that this alias really names the same table the terms were written against. The Controller/OnBehalf rewrite of `Is`/`IsNot` to = 0 / <> 0 must keep its direction. The DateTime Contains cast now retypes to `NVarChar` and needs a look to confirm it still matches the cast function's output. Other files that reference the old names need the same pass.

Tests should pin several things. A search on two different extended XML fields must produce two joins with distinct aliases, each joined by PK. IS NULL and IS NOT NULL without a value must produce the expected Or and And blocks. The Oracle length terms must use the greater-than operator with 1. Controller IS NULL must become = 0. A recipient one-of filter must still respect the `Not` flag for the none-of operation.